When TelraZo Administration revokes a Spark, it only writes to the shared node registry. Anvil does not notice this. A Spark revoked that way keeps its live hub connection and keeps being handed execute requests. A Spark revoked in the registry should be treated the same as one revoked through Anvil's own revoke route: the execute request fails and the connection closes.

Today the execute endpoint checks only that the route Spark id matches the body's Spark id and that the organisation matches. It then hands the request to SparkExecutionBroker.ExecuteAsync. The broker learns about revocation only when Anvil's own revoke route calls broker.Revoked, so a registry-only revoke goes unseen. Watching the database for changes would add a background component. The cheaper fix is to read ISparkRegistry.GetSparkAsync at the moment of execution. If the Spark is not in the Approved state, including when no row exists, I call broker.Revoked(sparkId) before executing. That drops the connection just as the revoke route does, and the following ExecuteAsync then throws InvalidOperationException, which already maps to a 409 Conflict.

The handler test should cover the whole path. After a successful execute, it opens a SqliteNodeRegistry on telrazo.db in the factory's data directory and calls RevokeAsync as "administrator". It then asserts that the next execute returns Conflict, and that the Hammer's SignalR connection Closed event fires within 10 seconds.